The app's images are loaded through pack URIs that name the assembly SpinDisplay, but the assembly is now called VelraZo. Those URIs no longer resolve. The splicing picture and the maximize/restore button icons in this window, along with other icons elsewhere, fail to load. All image references should point at the assembly that actually ships, so the pictures show again.

This window builds three pack URIs by hand, each in the form pack://application:,,,/SpinDisplay;component/Resources/…. The constructor uses one for Image_Splicing, with the file name taken from the splicing_path resource. The maximize/restore handler uses the other two, swapping imageButton.Image between ic_narrow.png and ic_enlarge.png. The assembly segment of the path has to match the assembly name. Since the assembly is now VelraZo, pointing at SpinDisplay probably makes the BitmapImage constructor fail when it resolves the resource. I will replace the assembly name in each URI and leave the resource paths alone.

One alternative is relative pack URIs that leave out the assembly name. They would survive the next rename, but they resolve against the calling assembly, and I would rather keep the existing form and change only the name. The same literal is copied across several other windows and the play-state list model (ic_looping, ic_playing, ic_transparent). They all need the same edit, and XAML files and other code probably still need a search for leftover SpinDisplay references. A test should confirm that every resource URI names VelraZo and that each referenced file exists under Resources.